The monitor's IP-address value labels are filled by a call to GlobalFunctions.ConvertStringToInt32 that no longer matches how the shared helper takes its result. The call needs to match again, so the code builds and the labels still show each address word correctly.

For each word of an IP-address device, the loop asks monitorSimulationManager.GetMonitorValueToDisplay for the display string. It turns that string into an int through ConvertStringToInt32, casts it to ushort into addressValue, and hands the array to ConvertUShortArraryToIPAddressFormat. Right now deviceValue starts at 0 and is passed by ref. The shared GlobalFunctions partial class is being reworked, and the helper probably now returns its value through an out parameter, so this call site has to pass out instead. A local overload or wrapper taking ref would only keep two conventions alive.

The edge case is a string that does not parse. With ref, a helper that left the argument alone kept the preset 0. With out, the callee must assign, so I still need to check that it writes 0 (not some other value) on failure. Keeping the initializer does no harm. Other callers of ConvertStringToInt32 across the project probably need the same edit. A test should check that a normal address renders correctly and that an unparsable word shows as 0.